The sample receipt that the options screen prints to test the receipt printer and its margins seems to repeat its layout, so the sample item can appear more than once. The sample should print one clean layout, with the company name, a single sample item line and the total, so users can check their printer setup.

The options screen (FrmOptions) builds a Reports.Receipt in sample mode, passing true, nulls, empty strings and margins, and then prints it. What I am going to pin down is that the rendered document holds the layout exactly once. Asserting only that the sample item line is present would not catch a receipt that prints the same layout two or more times.

I am adding a test next to the other report-export tests in this class. It builds the sample receipt the same way, calls CreateDocument, and flattens the PrintingSystem to lines through the existing Csv helper, using the Margins helper as well. It checks that "Sample Company" is present, that exactly one line starts with "Sample Item,1,", and that "TOTAL,43.30" is present. Assert.Single with a predicate fails on both zero matches and duplicates, so it fits the need. The receipt's data binding may still need a look if this test fails.